When something is dragged over the tree node for displayed bursts, the cursor shows a copy effect whatever is being dragged, including files from the desktop. That node should accept only a dragged burst series, so the cursor does not offer a drop that cannot be used.

In the tree's drag-over handling, once a node is under the cursor, the only check is whether its Tag is the uint TAG_DISPL_BURSTS_TREVIEW_ITEM. If so, the effect is set to Copy. The dragged data is never looked at, so a FileDrop from the desktop, or any other format, gets the copy cursor on that node. Over empty space the effect is left alone, and that stays as it is.

The fix is to add a second condition on the same branch: e.Data.GetDataPresent(typeof(MemBurstElem)). When that format is missing, the effect keeps whatever value it came in with. I do not want to redo the drop handler here, because this only concerns the feedback during drag-over. The tvMainDoc_DragDrop handler probably needs a look as well, to make sure it does not act on foreign data. The test should call tvMainDoc_DragOver over the displayed-bursts node with two payloads, a burst series and a FileDrop. It should expect Copy for the burst and None for the file, with None as the starting effect.